The six-bone stick skeleton class still sits in the ZensaZa.Graphics namespace. It still pulls in GameWork namespaces that the rest of the code is dropping: Core, Math3D, GUI and Console. Its bone setup reads pi and pi/2 from RConstants. The rest of the codebase is moving to the Inversion2D namespace. This file should move too, so it keeps compiling against the trimmed GameWork library. The torso, legs, arms and neck must keep exactly the same rest angles and lengths, scaled by SkeletonSize as they are today.

The skeleton constructor lays out each bone with a ParentIndex, a Length as a fraction of SkeletonSize, and an Angle. The torso, the two legs, the left arm and the neck all take their angles from RConstants.C_Pi and C_PiOver2. The torso sits at pi/2. The legs sit at pi times minus (0.5 plus or minus 0.15·W). The left arm is pi minus the torso angle. The neck is pi minus pi, which is zero, so it lies along its parent. RConstants probably lives in one of the GameWork namespaces being dropped, since the sibling files are replacing RConstants.C_ZeroVector2 with Vector2.Zero. So the file stops compiling once those usings go.

I'll swap each RConstants term for the matching XNA MathHelper constant: Pi for C_Pi and PiOver2 for C_PiOver2. MathHelper is already reachable through Microsoft.Xna.Framework, which the file imports. I could write a local constant or use Math.PI with casts. But MathHelper gives floats directly and matches how the other files lean on XNA types. I'll leave the neck written as pi minus pi rather than a plain 0, because the comment above it explains the intent. I'll then drop the usings for GameWork.Core, Math3D, GUI and Console, keeping Collision, Graphics, Streaming and Serialization. The namespace becomes Inversion2D.Graphics, the same way the arena, soccer and controller settings files move from ZensaZa to Inversion2D.

Anything that references this skeleton by its old ZensaZa.Graphics name needs a look, and so does any serialized data that stores the full type name. A test should build the skeleton at a known SkeletonSize and W and check every bone. The torso Angle should equal pi/2. The legs should be symmetric about -pi/2 with an offset of 0.15·W·pi. The left arm should be pi minus the torso angle, and the neck angle should be zero. Lengths should still be 0.3, 0.5, 0.35 and 0.14 of SkeletonSize where the code sets them, within float tolerance.